The same proportional layer-scaling loop for compound structures is copied into the wall, floor and roof type creation code and into family wall creation. I want one shared routine, so that all these places scale layers the same way and a fix only has to be made once.

Today each caller reads GetWidth from the CompoundStructure. It then walks LayerCount and sets each layer to its width times the target over the old total. The target is usually Utility.mmToFeet of an XML or dictionary value. In the family code it is dWallWidth, which is probably already in feet. The six copies differ only in variable names, loop style and how the target width is given, so any change to the math risks drifting between them. I'll put a static helper in Utility that takes the structure and a target width in feet. I'll leave the unit conversion at each call site, because the family caller does not start from millimetres. Each caller keeps its own SetCompoundStructure and dictionary bookkeeping.

A membrane layer of width 0 stays 0 under proportional scaling, and I'll document that. A structure whose total width is zero would still divide by zero, as before, and that needs a separate look. A test should check three things: two equal layers scaled to 120 mm come out at 60 mm each, the layers sum to the target, and a zero-width layer stays zero.